The cut-off date test in Part163Tests cannot reliably reach the "Dated" distributor. Its second search should look that distributor up by name alone, so the row is found and the test actually checks the earlier-cut-off-date validation message and the unchanged stored date.

The test searches for "P163 Fresh", updates it, then posts btnSearch with only txtName set to "P163 Dated" plus the tag. The browser helper probably carries over field values from the page it last received. If txtAlias still holds a value from an earlier step, the search is narrowed by that stale alias. The dated distributor then may not come back, and Check(page, ...) cannot find its checkbox. I still need to confirm where txtAlias gets filled earlier in the test.

The simplest fix is to send txtAlias as an empty string in that search post, so it filters by name only. I prefer this to changing the helper's carry-over behaviour, which other tests probably rely on. Once the row is found, the test checks the "Cut Off Date must be less than today and greater than previous CutOffDate 10/Jan/2025" message and that the stored CutOffDate for dated stays 2025-01-10.